The item search query joins catalog and category data incorrectly. Most items come back with no catalog or category information, because only one row of the item-category table is ever considered. Searching with no filter conditions can also produce a malformed query. Each item should show its own category and catalog, and unfiltered searches should run.

Right now, in the else branch, the from clause joins a derived table, "Select TOP 1 * FROM ItemCatalogCategory", on it.ItemPK = ic.ItemFK. The TOP 1 runs before the join and is not correlated with the item. So the derived table holds a single arbitrary row of ItemCatalogCategory, and at most the one item that owns it gets a match. Every other item gets nulls for ic, and those nulls carry through the joins to CatalogCategory and Catalog. What I want is one category row per item, without duplicating items that have several categories. An OUTER APPLY with the TOP 1 filtered on ict.ItemFK = it.ItemPK does exactly that, and it keeps items that have no category, as the left join did. A plain LEFT JOIN on the full table would multiply rows per category. Which category gets picked stays arbitrary, since there is no ORDER BY. The later joins go through ic.CatalogCategoryFK, so they stay as they are.

Second, sSQLWhere is appended even when lCondiciones01 is empty. I assume it then holds a bare WHERE keyword, which breaks the statement, though I still need to check how it is built. I will append it only when lCondiciones01.Count > 0. A test should check that an item with two categories comes back exactly once with category data, and that an item with none still comes back. It should also check that a search with no criteria executes.